While one of these communication methods is waiting for the shared SIRT device lock, the object does not report itself as active, because the flag is only set once the lock is taken. The object should be marked active from the moment a call starts, so that callers checking the activity status see an operation as busy even while it is queued behind another user of the device.

At present, in these three methods (the one that retries up to three times with an SIRTP81_1 handler and a BUP-stack flag, and the two that call _Communicator.SIRT.WritePAM), the first thing done inside lock (_Communicator.SIRT) is Active = true. If another thread holds the SIRT lock, the caller blocks with Active still false, and anything polling Active probably concludes nothing is pending. I want to move the assignment to just before the lock in each method so the state reflects intent, not lock ownership. I considered taking a separate lock for the flag, but a single assignment before entering the lock is simpler and enough here.

The reset path needs a look: wherever Active goes back to false, it probably sits inside the lock or a finally block, and it must still run if an exception or a blocked wait ends the call. A test should hold the SIRT lock on one thread, call a method on another, and assert Active is true while that call is still waiting.